Every level note on the level map shows the same state, because they all compare the player's saved level index with the world's current level. Each note should show its own state instead: passed, current or ahead. That way the map reflects real progress per level.

Right now LevelNote picks its sprite by comparing PlayerPrefs.GetInt(Config.h_level_index) against WorldProgress.instance.level. That value is global, so every note on the map lands in the same branch. In the "below" case, the sprite index is that stored value minus one. This depends on the stored index being at least 1 and no larger than the sprite array, which nothing guarantees. The note has no idea which level it stands for, and that is the real cause.

I'll give each note a serialized level number set in the scene and compare that to WorldProgress.instance.level. A passed level shows the last sprite of its array, so the array length bounds the index. The current level keeps using levelState, which still has to be a valid index. A level ahead falls through to the first-sprite case. Each note in the scene needs its level assigned, or they all default to 0 and look passed. A test should place notes below, at and above the world level and check that each gets the last, the levelState and the first sprite.